The internal helper methods at the bottom of the manager class (SelectRows, FormatString, GetRecords, CloneDataSet, GetAmuletSequence, GetAmuletRefCode, UpdateAmuletRecord) are indented with a mix of spaces and tabs, deeper than the class's other members. They look nested inside something they are not, and the file is awkward to read and edit. Please bring them in line with the tab indentation used in the rest of the class. The helper types these methods call, such as AmuletHelper and OleManagerHelper, should also be reachable through the file's imports. No behaviour should change.

The tail of this class holds seven small internal static wrappers. Each one takes two trailing ints, key1 and key2, switches on key2 ^ key1, and does its work only for one specific value. SelectRows needs 67, FormatString 44, GetRecords 88, CloneDataSet 5, GetAmuletSequence 102, GetAmuletRefCode 80 and UpdateAmuletRecord 45. For those values they call table.Select, string.Format, OleManagerHelper.GetRecord, dataSet.Copy, AmuletHelper.GetSequence, AmuletHelper.GetRefCode or data.UpdateRecord. Any other value falls into the default branch, which loops forever.

The problem is only in how these methods are laid out. Each line starts with a tab, then four spaces, then more tabs. That puts them visibly deeper than the member that closes just above them, and the class's closing brace sits one tab in. In any editor with a tab width other than the one that produced them, they drift even further. They read as if they sat inside an extra block, which is misleading when someone scans the file.

My fix is to re-indent each method with plain tabs so that its signature sits at the same level as the other class members. The switch, the case labels and the bodies then nest one tab per level beneath it. I am not renaming anything or reshaping the switch statements. I am also not folding the wrappers into direct calls at their call sites. That would be a behavioural and API change, and it would mean touching every caller. This task is about layout. The semantics, including the exact case values and the default branch, stay as they are, and I am not changing them here.

I am also adding using SolnoVan.Helper to the imports, between SolnoVan.Data and SolnoVan.Sky, keeping the list alphabetical. These wrappers call AmuletHelper and OleManagerHelper, and they take AmuletOleDbData as a parameter. Those types probably live in, or are reached through, that namespace. Without the import, this file likely fails to resolve them unless they are fully qualified. I still need to check that nothing else in the file becomes ambiguous. If a type with the same name exists in SolnoVan.Helper and in one of the other imported namespaces, such as SolnoVan.Common or SolnoVan.Windows, the new import would cause an ambiguity error. I need to confirm that before building.

The same indentation problem appears in sibling files. One is the manager class with ReadSchema, ExecuteDataSetQuery and ExecuteNonQueryCommand. Another is the class with EncodeString, GetTableSchema, GetSchema, FormatCommand and GetTableContainss, which uses spaces. A third is the SolnoVan.Windows class whose wrappers have names in an unusual script alongside GetCursor. Each file keeps its own convention: tabs where the file uses tabs, spaces where it uses spaces. I will match the indentation unit already used around each block rather than force one style across the project. I will leave the odd identifier names alone, since renaming them would ripple into callers.

Because nothing observable changes, the check is mostly that the project still compiles with the new import and without ambiguity errors. A test worth having would call each wrapper with a key pair whose XOR hits its case value. It would assert the result matches the underlying call. Examples: SelectRows should return the same rows as table.Select with the same filter, sort and row state, and CloneDataSet should return a copy rather than the same instance. That pins down that re-indenting did not move a return statement or a case label. I would not write a test that drives the default branch, since it never returns.